When LastModifiedDate is assigned through the generic SetProperty path, the value is converted to UTC before the property setter converts it again. A value of Unspecified kind is then treated as local time and comes out shifted. The timestamp should be normalized to UTC once, in one place, across every business object.

Right now the LastModifiedDate case in SetProperty converts the incoming object to DateTime and calls ToUniversalTime on it. It then hands the result to the LastModifiedDate setter, which by the existing comments does its own UTC conversion. For a Utc-kind value the second call does nothing. But an Unspecified value is treated as local on the first pass, so UTC handling is split between two places. The comments only explain this rather than fix it. I think the setter is the right single owner of the conversion, because direct assignment goes through it too. So I drop the ToUniversalTime call in SetProperty and pass the converted DateTime through as is. The null branch, which writes DBNull under the write lock, stays as it is.

The same pattern sits in many business objects, so every SetProperty LastModifiedDate case needs the same edit, along with the stale comments. I still need to check that each setter really does call ToUniversalTime. A test should set LastModifiedDate through SetProperty with Local, Utc and Unspecified values and check that the stored value matches what a direct property assignment gives.